Optional components are never detected. HasAssembly always reports false, and GetInstance cannot find the type, even when the assembly is deployed. Detection and instantiation by component name should work whenever the named assembly can actually be loaded.

Both HasAssembly and GetInstance build an AssemblyName from comName with ".dll" appended, then call Assembly.Load. AssemblyName expects a display name such as "Foo" or "Foo, Version=…", not a file name. So "Foo.dll" is read as a simple name that includes ".dll". The loader then probes for "Foo.dll.dll", or finds a name mismatch, and the load fails. HasAssembly swallows the failure and returns false. GetInstance gets a null from the null-conditional, or an exception. The fix is to pass comName on its own in both places.

I could switch to Assembly.LoadFrom with a path. But that ties behaviour to file locations and a different load context, and name-based loading is clearly what was intended. The doc comment on HasAssembly still describes loading "<comName>.dll", so it needs updating to match. GetInstance keeps building the type name as comName + "." + typeName, which is unaffected. A test should load a known assembly by its simple name and confirm that HasAssembly returns true and GetInstance returns an instance. It should also confirm that a bogus name returns false without throwing.